Cheques that have already been collected in another voucher can still be edited here. The editor is only blocked when the cheque number, the account and the amount all change at once, so changing just one of them slips through and breaks the link with the collecting entry. Deletion checks compare against the wrong amount column, so they almost never fire. Separately, collecting a cheque that was entered as received earlier in the same unsaved voucher wrongly reports that the cheque is not registered yet. Edits and deletions should be refused consistently, and same-voucher collection should work.

When an existing cheque line is changed, the code looks up the counterpart collection entry in tbl_hesab. It matches the counterpart's mab_bed against the old record's mab_bes, along with the financial year, tafsili account, cheque number and cheque date. If it finds one, the edit guard refuses only when shomare_check differs, and id_tbl_tafsili_FK differs, and mab_bed differs from mablgh_bes1. Those three are joined with AND. A user who changes only the amount, or only the account, passes the guard, even though the cheque is already collected in voucher tbl_h.sh_sanad. The comment above that branch describes the same all-at-once rule, so it has to be rewritten too.

The guard should refuse as soon as any one of the three fields differs from the counterpart, so I'm turning those ANDs into ORs. I considered narrowing this to the amount alone. But the counterpart is identified by account, number and amount together, so any one of them drifting orphans the collection entry. Refusing on any mismatch is the only consistent rule.

The delete branch has a different fault. It compares tbl_h.mab_bes with mablgh_bes1, but the counterpart was found through its mab_bed column. On a collection row mab_bes is probably zero or unrelated, so the equality rarely holds and the delete goes through. I'm switching that comparison to mab_bed so it mirrors the lookup. I'm also requiring ghabaliat. That is probably the flag marking the line as the receipt side, and this refusal only makes sense when deleting the receipt whose counterpart exists. I still need to confirm what ghabaliat holds at this point, so that the delete refusal isn't suppressed in a case that should be blocked.

The third spot is in the collection path around find_id_yekta_sabt_verodi. The database lookup correctly matches a stored receipt's mab_bes against the collecting item's mab_bed. When nothing is stored yet, the fallback searches lst_res, the lines of the current voucher. There it compares n.mab_bed with item.mab_bed, so it searches the collecting side instead of the receipt side. It never finds the receipt entered earlier in the same voucher and shows the "register the incoming cheque first" message. The fix is to compare n.mab_bes, matching the database query.

Tests should pin down four cases, each with a cheque whose counterpart collection exists. Changing only the number is refused. Changing only the amount is refused. Changing only the tafsili account is refused. An edit that leaves all three matching is not refused by this check. For deletion, removing the receipt side with matching fields should be refused. For collection, a voucher that both receives and collects the same cheque (same account, number, date, and amount on opposite sides) should save without the "not registered" message. A collection whose amount differs from any receipt should still raise it.